Saving an existing view from the view designer does not work. Save always issues a plain CREATE VIEW, so for a view that was opened rather than newly created the server refuses it because the view already exists, and the edited SELECT cannot be stored. Saving an opened view should replace it with the edited definition. If the server rejects the new SELECT, the view must stay exactly as it was. Users should never be left with the view missing because of a typo in the query.

Right now Create builds "CREATE VIEW schema.name AS select" from SchemaBox, NameBox and SqlBox and hands it to Connection.ExecuteScript, whatever the view is. RefreshViewData already tells the two cases apart. A new view is Mode NEW with an empty View.Name, so an opened view arrives as Mode NEW with a name. That same test becomes the Existing override. The table designer overrides Existing too, with CODEGENMODE_EXEC, so the base designer probably uses it as a hook and its use there still needs a look.

For an existing view I want DROP VIEW on the stored View.Schema and View.Name, followed by the new CREATE VIEW. Running them as two separate ExecuteScript calls would lose the view whenever the CREATE fails. The connection is getting ExecuteScriptInTransaction, which rolls back when any statement errors, so I join the two statements with Core.StatementSeparator and run them in one call. A CREATE OR REPLACE form could depend on the server level, so I don't rely on it. The DROP names the stored view and the CREATE takes the boxes, so a changed schema or name in the boxes also moves the view. A brand-new view keeps the single CREATE path unchanged.

A test should open an existing view, enter a SELECT the server rejects, and save. The error should be reported and the view should still exist with its old definition. It should then save a valid SELECT and check that the view now reflects it.